This helper class has redundant casts and conversions that add noise without changing behavior: explicit byte casts in a byte array initializer, int casts on expressions that are already int in the paging routine, and a ToString call inside a string concatenation in the random string generator. Please tidy these so the code reads cleanly and compiler and analyzer hints go away, with no change in behavior.

Each cast is a no-op. The byte array initializer uses hex literals that are all in byte range, so the compiler converts them to byte without help. Even the values above 0x7f such as 0x90, 0xab, 0xcd and 0xef are constant ints that fit, so the stored bytes stay the same. In the paging method, ds.Tables[0].Rows.Count, pageIndex and pageSize are all int, so wrapping the arithmetic in (int) changes nothing. The comparison against pageSize and the new pageSize value stay the same. In the random string builder, array[iRandNum] is concatenated onto a string, and string concatenation already calls ToString on the operand. That holds whether the array holds strings or chars, though I should check its declared type, since a null string element would now concatenate as empty rather than throw.

I'm only dropping these, not restructuring the paging logic or the random generation, because the goal is purely cosmetic. A test should confirm that paging returns the same rows for a partial last page, and that the generated string still has length len.